When the ImportContent activity is pointed at an XML file that does not exist, it logs the problem and records it in the failure message, yet it still reports Success. A missing input file should make the activity end as Failure, so that callers do not treat a skipped import as a good run.

Right now, when File.Exists on objImportContentXML.XmlFile is false, the else branch builds the not-found text, appends it to FailureMessage and calls Log.Message. It never touches returnFalse, though, and returnFalse is what decides the final result. So a missing file on its own leaves the outcome at Success, and the comment above the check says this outright. The fix is to set returnFalse to true in that branch, next to the logging, and to rewrite the comment so it says the activity ends as Failure. I am not returning early, because other Content entries should probably still be processed and their errors collected into the same message.

The existing test, ImportContentSkipsAMissingFile, points at a missing.xmlq path and asserts "Result: Success". It needs to change to assert "Result: Failure", and I'll rename it to ImportContentFailsOnAMissingFile. That pins down that a missing file alone is enough to fail the run.